Several editing actions misbehave on ordinary input. When the collision grid is built, a face whose far corner lies exactly on a cell boundary in y or z is not recognised as touching the neighbouring cell. A face reaching past the grid's upper edge is not kept within the grid. Applying a colour crashes if any R/G/B/A box is empty or not a whole number, and negative values are accepted as typed. Selecting models by name prefix can crash when a model name has surrounding spaces. I want all of these handled without crashing and with correct results.

I start with the collision cell assignment. The test for "does this face sit on a cell boundary" checks point1 on all three axes, but for point8 it checks x three times. The y and z edges of the far corner are never tested, so a face whose far corner lies exactly on a y or z boundary is missed. The fix is to make the last two terms use point8.y against Bounds.beginy and point8.z against Bounds.beginz. That matches the pattern the point1 terms already follow, and I leave the rest of the structure alone.

Next is the range loop that assigns a face to cells. The start indices are raised to 0 when negative, and so are the ends _xe, _ye and _ze, but nothing caps the ends from above. Inside the loop there are lines that cap the counters at Bounds.xnum/ynum/znum by writing back into _i, _j and _k. If the end lies beyond xnum, a counter can be pulled back while the loop still wants to run further. That probably revisits the last cell over and over, or never ends at all. I could delete those write-back lines, but capping the loop ends at Bounds.xnum, ynum and znum right after the lower clamps is simpler. The loops already run to the end inclusive, so with the ends capped the counters stay within them and the write-back becomes harmless. I'll update the comment there to say so.

The colour action reads the four text boxes with int.Parse. An empty box or stray text throws, and the whole action aborts. Values are only capped at 255, so a negative number goes straight into the colour. I'll use int.TryParse instead. On failure it leaves the value at 0, which is a reasonable meaning for an empty box. I'll also clamp below at 0, so every channel ends up between 0 and 255. I prefer this to a message box or a try/catch because it never blocks the user and the result is predictable.

For prefix selection, the code checks name.Length against the prefix length but then calls Substring on name.Trim(). A name padded with spaces can pass the length check while its trimmed form is shorter than the prefix, and Substring then throws. In the filter where short names get unchecked, the same mismatch exists. Both checks should use the trimmed length so that the check and the comparison look at the same string. The same length-then-trimmed-substring pattern appears in other prefix matches across the project, and those should get the same correction so behaviour stays consistent. Nearby, a non-numeric effect number read with int.Parse aborts a scan in the same way a bad colour does, and I'll treat it as 0 too.

For edge cases, note that TryParse accepts surrounding whitespace by default, so " 12 " still reads as 12. Values above the int range fail to parse and become 0 rather than 255, which I accept. A face exactly at the upper grid boundary should still land in the last cell, because the end is capped at xnum rather than xnum minus one.

Tests should pin each of these down. A face whose far corner sits exactly on a y or z cell boundary should land in the neighbouring cell as well. A face extending beyond the grid should finish and be placed only in cells up to the last one. Empty, text and negative colour entries should give 0, and values over 255 should give 255. A model name with leading or trailing spaces, whose trimmed length is shorter than the prefix, should be skipped without an exception.